The units labels on the image settings pages are named and typed like driver-bound controls (m_driverlabel…), but they only show a unit abbreviation such as "KB" and have no driver setting behind them. They should be treated as plain labels so the control naming reflects what they are and maintainers are not misled.

In this file, the edge-fill layout code uses m_driverlabelImageEdgeFillUnits. The first time it measures, it records the label's vertical offset from m_drivernumericupdownEdgeFillTop. Later it puts the label back at that spinner's Top plus the stored m_iImageEdgeFillUnitsOffset. The label only takes part in layout, and elsewhere its Text is set from m_astrUnitsAbbreviated. Nothing ties it to a driver value, so the "driver" prefix is wrong. The same holds for the blank-image unit label, which the designer sets to the static text "KB".

I am renaming the field to m_labelImageEdgeFillUnits. I am not just adding an alias, because a leftover old name would keep the confusion alive. The rename has to reach every reference: the designer declaration and initialization, the Name string, the units-text assignment in the other file, and the two layout uses here. Probably the field's type also changes from the driver label class to an ordinary label, which is worth checking in the declaration. The offset arithmetic itself stays exactly the same. A test should confirm that the project builds with no stale references and that the units label still tracks the top spinner when the all-sides-match checkbox is toggled.